The receipt viewer handles only some filing types. When a taxpayer opens the receipt for an overdue-declaration application (YQSB), a deposit-account report (Ckzhb) or a reopen registration (Fydj), the switch falls to its default branch. The window then shows no title, no acceptance message and no copy of what was submitted. Each of these three types should get a receipt like the existing ones: the proper form title, a confirmation line with the submit time, and the submitted confirmation form filled in with every record, however many accounts, certificates, documents or invoices there are.

The receipt form chooses what to show with a switch on the filing type. Types such as "Swswdj" each have a fill method that sets the title cell in fpSpread2, the window caption and the acceptance sentence with SubmitTime. "YQSB", "Ckzhb" and "Fydj" have no case, so they reach the empty default and the receipt stays blank. I plan to add one case and one fill method for each type, following the existing pattern. The first three statements of each method will match the others, with only the form name changed.

The three types need different handling for fpSpread1. For the overdue declaration, the caller probably already builds the confirmation sheet and hands it over as sv, so the simplest approach is to clear fpSpread1's sheets and add sv. Rebuilding that sheet here would duplicate the caller's work. The other two have variable-length detail data, so I open their template XML files from the TaxManagement\BBBY folders under the startup path and write into them.

For the deposit-account report, the template has header cells for taxpayer name and ID, a declaration row at the bottom holding the handler and report date, and item rows starting at row 5. I fill the header and the declaration row from the first record in lst_ckzhb. Then, for each record after the first, I insert a row just above the last row and write the record's fields into row i + 5, one column per field in template order. Because the inserted row sits above the declaration row, the declaration row moves down with its values already in place. This path reads lst_ckzhb[0] directly. Whether the caller always supplies at least one record needs a check.

The reopen form has three blocks: tax certificates, other tax documents and returned invoices. Their positions shift once earlier blocks grow, so fixed row numbers would break. Instead, a small helper finds the row whose first cell equals a block's heading text and returns the row below it. I call it again on every iteration. Each new row goes in below the heading, so the heading itself never moves, while later blocks do. The first entry fills the template row; later entries get a new row at their position. Certificate type and invoice type codes go through TS_SX_CodeToText to become readable text. Each list is null-checked before looping. When a jbxx record exists, the header gets the taxpayer ID and name from PublicInfo.Sys_Comp, and the dates come from the first jbxx record. If a heading is ever missing, the helper returns 0, which would write over the top of the sheet. The heading strings must therefore match the template exactly.

Some supporting pieces come with this. The file needs using directives for Pelbevio.eTax.Common.Model, probably for PublicInfo and the record types, and for Pelbevio.eTax.TaxManagement.ClassLib, for the code-to-text helpers. The lists, sv and InsertItemRow probably already exist on this form, but I still need to confirm their names and that InsertItemRow inserts at the given index with the template's formatting.

Tests should open each of the three receipt types and check the title cell, the caption and the acceptance text with the submit time. For Ckzhb, a test with several accounts should show each one on consecutive rows from row 5, with the handler and date still in the final row. For Fydj, a test with multiple entries in every block should show each block's rows directly under its own heading and in order. A test with an empty or null block should leave the template row untouched.